The software update dialog fails when the first available update has no information URL, or one that isn't a valid absolute address. Also, picking "One week" for the next reminder actually postpones it by two weeks. The dialog should open without a link, and reminders should match the chosen option.

Right now WebViewSource is set by passing the first update's InformationUrl straight to the Uri constructor. If the list is empty or the URL is null, the value is null and the constructor throws. A malformed or relative string throws too. That happens while the dialog is being set up, so a bad feed entry breaks the whole update prompt. I'll use Uri.TryCreate with UriKind.Absolute and only assign WebViewSource when it succeeds. Otherwise the property keeps whatever value it had. I'd rather do that than wrap it in a try/catch, because parsing failure is an expected case here. The view bound to WebViewSource probably needs a look to confirm it copes with no source.

Separately, in the reminder selection, the branch for itemPosition == 1 is commented "One week" but adds 14 days to notifyDate. I'll change it to 7. Tests should cover a null, relative, and valid InformationUrl, and check that option 1 lands exactly seven days out.